Box models can't yet serve as the placeholder cars. Every box's bone is aligned with the model's axes. But the game turns wheel and axle bones about their own axes: it spins them about the bone's Y and steers them about its Z. So the placeholder wheels tumble the wrong way instead of rolling forward and steering about up. A box needs to be able to state how its bone is turned, as an optional triple of degrees. The format also needs a flat, one-sided `quad` face for thin parts that a full box can't represent.

Today the importer reads `box NAME PARENT cx cy cz sx sy sz`. It builds a 24-vertex box centred on its own origin and gives the bone a pure translation, `centre - centres[parent]`. A `centres` dictionary records each box's model-space centre for this. That works only because no bone is ever rotated, so subtracting centres is the same as expressing the child in the parent's frame. The game drives wheels by rotating bones about their local axes. The Racing2 car expects spin about the bone's Y to roll a wheel whose axle runs along model Z, and steer about the bone's Z. The monster truck's axle shafts need something similar. An axis-aligned bone can't satisfy either.

I'll let a box take an optional `rx ry rz` in degrees. They are applied about X, then Y, then Z; with XNA's row-vector matrices that is `CreateRotationX * CreateRotationY * CreateRotationZ`. The sizes are then measured along the bone's turned axes. Once a parent can be rotated, the centre subtraction is wrong. I'll drop `centres` and compute the local transform as `rotation * CreateTranslation(centre) * Invert(parent.AbsoluteTransform)`. The right-hand side is the child's desired absolute transform, and the parent's absolute transform is undone from it. The root has an identity transform, so root-level boxes behave as before. Unrotated boxes under unrotated parents still come out as the same translation they get today. Using `AbsoluteTransform` on the parent node also avoids keeping a second record of the bone chain in sync.

For the word count I'll accept exactly 12 words for a box with a rotation and otherwise fall back to `line.Expect(9)`. An 8-, 10- or 11-word box still gets the existing error. A `quad` always goes through `Expect(8)`, so it can't carry a rotation. That keeps the rotation check (`Words.Length == 12`) from ever seeing a quad.

A quad is a single face: the box's -Y face with zero height. Rather than write a second mesh builder, I'll have `BuildBox` take the list of face numbers to emit. Face numbers are 2 × axis, plus 0 for the + side or 1 for the - side, so -Y is face 3. A full box passes all six. The `normals` and `corners` arrays can stay sized for six and be indexed by face number; unused slots are simply never read. With `size.Y` zero, the corner formula's `normals[face] * half` term contributes no offset along Y, so the quad sits in the bone's XZ plane. The existing winding and UV logic then give it u along +X and v = 0 at +Z. The positivity check has to exempt Y for quads, since Y is deliberately zero there. X and Z must still be positive.

The doc comment on the importer needs the new grammar written out. That covers the optional rotation, what the sizes mean along the turned axes, and the quad's orientation and texture directions, so authors of `.boxes` files know what they get. The comment on `BuildBox` changes from a fixed 24/12 count to per-face counts.

A test should load the built models through a real `ContentManager` and exercise bones the way the game does. It should spin `RLWHEEL` about its Y and check that model Z maps to itself, meaning the axle is the lateral axis. A small spin of `RRWHEEL` should carry the top (+Y) forward (+X). A negative steer of `FLWHEEL` should turn forward toward +Z. For the truck, `AXLE_SHAFT_FRONT` should spin about model X, and `AXLE_SHAFT_REAR`'s top should roll toward -Z. The `.boxes` sources for those models probably need their rotation triples set to make this hold.